Filling an HTML template from an object only works for array properties of type string[]. Other array types such as int[] or decimal[] make it throw, and so does a null array. Every array's elements should be written into their "Name_i" slots as text, and a null array should leave its slots empty.

Right now, when structData.IsPropertyArray() is true, the value from property.GetValue is hard-cast to string[]. An int[] or any other non-string array fails that cast, because arrays of value types cannot be cast to string[]. A null value passes the cast but then throws on .Length. The comment above the branch even says a null array throws. So the only arrays that work are string arrays that are never null.

I'll read the value with an "as System.Array" cast instead of a string[]-specific one. The loop guard will stop at once when the array is null. Each element will go through Convert.ToString(listOfItems.GetValue(i)), which also turns null elements into an empty string. AddToInnerHtml and the "{0}_{1}" id format stay the same, and the comment needs updating. Tests should cover an int[] property that fills Name_0..Name_n, a null array that writes nothing without throwing, and a string[] that behaves exactly as before.